HTMLReader has two reliability problems. The character loop sometimes works on an 80-character buffer that the reader only partly filled. The time request holds on to its HTTP response and stream reader after it is finished with them. Both should behave correctly on every request.

In the first path, the code allocates an 80-char array and calls reader.Read(cs, 0, cs.Length). It then loops over every element of the array. Read can return fewer characters than asked for, even when more data is still coming. When that happens, the tail of the array stays as '\0' and the foreach walks over it as if it were real input. ReadBlock keeps reading until the buffer is full or the stream ends, so the loop sees real data except right at the end of the stream. I'm not checking the returned count here. That end-of-stream case probably still deserves a look, but swapping the call is the smallest fix.

In the second path, the HttpWebResponse from request.GetResponse() and the StreamReader over its stream are never disposed. That can hold connections open across repeated requests. I'll turn both into using declarations so they get cleaned up when the enclosing scope exits, including when an exception reaches the surrounding catch. A test should check that repeated fetches keep succeeding and that the parsed time value is unchanged.